When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and silently sends the same delta or SQL statement again. A timeout does not mean the server did nothing, so the retry can apply an update or run an INSERT twice. A timeout should instead reconnect and surface a COMException carrying the usual re-login message, so the caller decides what to do. Lost connections should still be retried once. Reconnecting should also stop leaving the previous channel open.

Today both methods have a TimeoutException handler that calls InicializaServer and then repeats the call on the new channel. For AS_ApplyUpdates it also maps a null result to DBNull.Value. For EjecutarSQL it has to redo the cast of pDataIN to Object[], because the variables from the try block are not visible in the handler. That repeat is the problem. A timeout only means the reply did not arrive in time. The server may already have committed the delta or the statement, so resending it can duplicate writes. A lost connection is different, because the request never got through. That path can keep its single retry.

So in the timeout handler I still call InicializaServer, so the next call has a fresh channel. Then I throw a COMException built from the exception type name and Message, the same shape the other error paths use. The caller sees a failure ending in the re-login text and does not get a second attempt. I am not adding an idempotency check on the server side; that would be far larger. The doc comments on both methods need to say that a timeout reconnects and reports instead of retrying. InicializaServer also overwrites com without closing the old proxy, so each reconnect leaks a channel. I abort the previous one through IClientChannel when com is non-null. I use Abort rather than Close because the old channel is probably faulted, and Close could throw.

The test should run an update and an INSERT on connections that fail after a server restart. It should assert that each throws a COMException ending in "por favor ingrese nuevamente". Then a SELECT for CODIGO > 3 must return no rows, proving nothing was written twice or at all. AS_GetRecords should still succeed through the retry path.